The fight tests each build the fight scene their own way. FightField.Lay lays out the field, and FightTests2.Hud adds the HUD with hand-wired objects and prefabs. So a test can run on a field that the game never reaches, one with no player record, no main base state, and no scene load. We want one entry that reaches a fight the way the game does. It should take the level, the main base and an optional loading door, and let a test adjust the layout before Start runs.

At the moment, fight tests call FightField.Lay(level) directly. The HUD tests go through FightTests2.Hud, which lays the field, sets the game level, and then places the cameras, the map-scale collider, the explosion prefab, the jewel-shop item, the tutorial prefab and the whole GameUI tree by hand. Nothing sets the current level or the main base state, and the scene is never loaded through Application.LoadLevel. Because of that, a reload does not lay the scene out again, and objects such as the loading door are not treated as things that outlive a load. The scene's layout is moving into a FightScene class that EngineHost.SceneLayout calls on every load of "FightScene". With that in place, Host only needs to set up the path into the fight.

Host.Fight will do that. It starts a fresh process and refreshes the player. It sets both the game level and the current level, and sets the main base (100001 by default). It hooks SceneLayout so that FightScene.Lay(before) runs, loads the scene, places the LoadingDor if asked, runs one frame so that Start fires, and returns FightScene.UI. The door is placed after the load because it is not part of the scene. The callers change with it: FightTests switches to Host.Fight and reads FightScene.Bar, MainBase and Builds, and Hud goes away. Tests should confirm that a door-less fight starts by itself. They should also confirm that a fight with the door stays still until a test starts it.